The certificate upload screen works, but parts of it are hard to read and easy to misread. The flag that decides whether the OCSP checkboxes and label appear is named as if it only excluded Ftx and one other device, yet it covers a long list of hardware types. The parser for the slot-write command has an opaque name. The packet-number check has a cast that does nothing. I want clearer names and no redundant casts, with no change at all in what the screen or the upload does.

Right now the screen computes a boolean from HardwareVersion.Current.IsAnyOf over eleven hardware types (Trace5NA, HCV5, LCV5, PRO5, SM5, Eco4S_T, Eco4T_RS, FTE, Trace5, HCV5Lite and Ftx), negates it, and uses it to set Enabled and Visible on cbOCSP1 and cbOCSP2 and Visible on lblOCSP. The comment above it already says OCSP is hidden on the listed types, Ftx among them. The name isNotFtxOrRRM contradicts that: it suggests two device families, and its negated form makes a reader puzzle out whether true means show or hide. Calling it showOcsp states what it is for, matches how every assignment uses it, and makes the Ftx-only hostname validation right below easier to tell apart. I keep the list, the negation and all five assignments exactly as they are.

In the upload loop, PacketNoRx is built from rep[7] + (rep[8] << 8). rep is probably a byte array, so the shift already promotes to int and the sum is int, which makes the explicit (int) cast noise. Dropping it changes nothing in the little-endian reading of bytes 7 and 8, in the comparison with packet_num, or in the ApplicationException("Fwwriteerror") thrown on a mismatch. I should confirm rep's element type before removing the cast. If it were wider than int, the compiler would reject the assignment rather than narrow the value silently, so a wrong guess would show up at build time.

The ParserFWSend instance has an unclear name, _IntBckGrndParseFWSend. It also carries a leading underscore, which usually marks a field, though here it is a local. Naming it writeParser says what it does: it parses the reply to the FU_WRITE command. The switch on args.Command stays the same. ssl_ca0 maps to FU_WRITE_S1, ssl_ca1 to FU_WRITE_S2, ssl_cc to FU_WRITE_CC and ssl_ck to FU_WRITE_PK, each with a 30000 timeout, and any other command sends no write. Because both renamed items are locals, nothing outside these methods refers to them. I should still check whether the other files in this cleanup share names with these.

Since this is meant to change no behaviour, tests should pin down the current behaviour. On every listed hardware type, including Ftx, the OCSP controls are hidden and disabled, and on any other type they are shown and enabled. The packet-number check accepts a matching little-endian echo and throws on a mismatch, including one that differs only in the high byte. Each of the four upload commands sends its own write string, and an unknown command sends none.